The installer service code places opening braces on their own line, which clashes with the same-line brace style wanted across the project. The code should be brought to one consistent style so that it reads uniformly and later edits do not bring in formatting noise, with no change in behaviour.

This file holds the static class LocalConstants with its product folder and file names, the WCInstallerReturnCodes enum (WCSuccess = 0, WCOutOfDate = 1, WCInvalidCredentials = 2 and more), and a StatusCode enum whose FatalError is -2. Each of these declarations opens its brace on the next line. Nothing is wrong with the logic. The only problem is style, and the same pattern runs through sibling code such as ServiceHelper, whose methods, lambdas, loops, ifs and try/catch blocks all use next-line braces.

I will move each opening brace onto the declaration line. I will not touch names, values, doc comments or member order, so the enum numbers callers rely on stay exactly as they are. I am doing the reformat by hand rather than changing editor settings alone, because existing files keep their old layout until someone edits them. ServiceHelper and the other files need the same treatment so the whole namespace ends up consistent. No new test is needed. The checks are that the project still builds and that any existing tests for the return codes and helpers pass unchanged, since the compiled output should be identical.